DecMod_ListDataTable has no way to be created as a usable table today. A new instance needs its "DecMod_List" name and column schema. A copy built from an existing DataSet table needs that table's settings. Without this, the typed dataset cannot build or rebuild the DecMod_List table.

The DecMod_ListDataTable class declares row-change handlers and an InitClass method that creates the DMListID, ObjectID, ListType and other columns. Nothing in this file constructs the table, so InitClass has no caller here. I am adding a public parameterless constructor. It sets TableName to "DecMod_List" and wraps InitClass in BeginInit/EndInit, so a fresh table comes up with its full schema. I am also adding an internal constructor that takes an existing DataTable. The dataset probably uses that path when it rebuilds tables from a serialized or merged schema. I am using the same pair of constructors that DecMod_ResultDataTable gets, so both typed tables follow one pattern instead of each table improvising its own.

The copy constructor copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values. Otherwise the new table keeps inheriting those settings. It always copies Prefix and MinimumCapacity. It reads table.DataSet unconditionally, so the source table must belong to a DataSet, and the callers still need a look to confirm that.

Tests should check two things. A new instance should have the name "DecMod_List" and the columns InitClass defines. The copy constructor should override the three inherited settings only when they diverge from the DataSet's.